The protected method that raises OperationStateChanged is misspelled as OnOperationStatedChanged, which is confusing and breaks the usual On<EventName> convention. Subclasses and callers should be able to find and override it under the correctly spelled name.

In this base class, the OperationState setter calls OnOperationStatedChanged when the value actually differs. The parent_OperationStateChanged handler also calls it, so a change in the parent is passed on to this object's listeners. The method checks that OperationStateChanged is non-null before raising it. The only problem is the stray "d" in the name. It reads like a typo and makes the raiser hard to find next to the event it belongs to. The cure is a plain rename to OnOperationStateChanged. I don't want to keep the old name as an obsolete alias, because that would keep the misspelling around and leave two entry points.

Because the method is protected, derived classes call it too. Another class in the same namespace uses it in two places, and one of those raises the event even when the host's own OperationState did not change, so views can refresh reachability. Those call sites need the new name. The other files that change alongside this one probably need the same edit, and I still need to search the whole project for any remaining uses. Behaviour stays identical, so the build passing is the main check. A test could confirm that setting a new OperationState raises OperationStateChanged exactly once and that setting the same value does not raise it.